The developer screenshot tool no longer builds. Its fake restore state still fills the restore-finish record using argument names from an older form of the contracts. The record and its recovery part have since renamed several fields and changed what some of them mean. The two private fields the fake reads from also have names nobody can make sense of. I want the fake to build against the current contracts and to produce the same demo restore screen as before: counters, recovery progress and the "partly" recovery item. That keeps the restore-finish screenshots available for the guide.

State() builds the data for the restore-finish screen. It walks the fake store's counters and makes one RestoreCounterDto per counter. Only the first counter gets the two "continue from" numbers (S000214 and R000006). Every counter gets next numbers: 232 and 7 for the first counter, 1 for the others, each with D6 padding, plus the 1000001 ceilings. When Recovery is "partly", it lists one gateway settlement that the owner has to record again. It then wraps all of this in a RestoreFinishDto and a nested RestoreRecoveryDto. The trouble sits in that wrapping. The named arguments CloudConnected, RecoveredFromCloud, CloudBaseUrl, RecoveredAt, CloudCursor, FetchedThrough, CloudTip, RowsTotal, RowsRemaining, ActorName, Gap, GapSince, StaffRestored, StaffTotal, LastPairAttempt, LastPairingError and OpenRefusals no longer match the record's parameters, so the file fails to compile.

The fix is to line each value up with the parameter that now sits in its position. In the recovery part, the backup sequence is 1394. ThroughSequence and Applied are 1413 and 18 once a recovery exists and 0 when Recovery is null. CloudHighest is 1413. Listed is the count of items. The actor becomes By: "Owner". On the outer record, Pending is true. BackupWasPaired and CloudUrl follow whether the backup came from a paired store. CloudNumbers is 6 when Paired and 0 otherwise. The two restore marks are 0, FinishedAtUtc and FinishedBy are null, and Notes is an empty array. The values that already make the demo look right stay as they are, apart from the second restore mark, which goes from 1 to 0. The positional nulls stay positional, as they are now.

The first recovery argument is probably non-nullable in the current contract, while the fake's Recovery is null in the "not started" shot. I am going with the null-forgiving form, Recovery!, and not a made-up state string. The screen logic already branches on Recovery being null for StartedAtUtc, ThroughSequence and Applied, and the shot should keep showing the real not-started state. The finish time stays set only for "done" or "partly".

While I am in here I am renaming the two fields. lth holds the fake store that supplies Counters, BranchCode and Cloud. lti is the flag saying the backup was from a paired store. Their names are unclear and make this method hard to read, so they become _store and _backupWasPaired. PairCloudAsync also reads the store's Cloud through the old name, so it changes too. The declarations, and whatever constructor sets them, live elsewhere in this partial class and still need the same rename. Other Snapshot pieces are being moved to the current contracts at the same time: tender kinds, the bank money-account kind, and the stock adjustment request. This file only has to agree with the restore records.

An alternative is to go back to positional arguments throughout so future renames stop breaking the build. I would rather keep the names. The record has many parameters of the same type (several ints, several nullable dates), and names are the only thing that stops a shifted value from quietly landing in the wrong slot.

To check it, the project should build with the snapshot tool included. Running the restore-finish shots should then produce three states. With Recovery null, there are zero applied rows and no start time. With "done", there are start and finish times and no items. With "partly", there is one item for the GS000004 settlement carrying the branch code. In every state, the first counter should show continue-from numbers and the others should not.